The DALNORA client no longer builds against the current versions of the shared content-detection and HTML-renderer code. The content-type names it uses for XML and HTML, and the way it hands a single object to the text and exception renderers, no longer match what those components expect. I want this file to compile again and to behave exactly as before. DataSets, XML that can be shown as a DataSet, HTML, XML, plain text and exceptions should each reach the same viewer and produce the same formatted output. Nothing visible to the user should change.

Right now the renderer-selection code checks `ContentType.Xml` and `ContentType.Html` with `Detector.IsContentType`. It uses them to separate a pure DataSet from XML that parses into a DataSet, which is shown in a grid when `Program.AppSettings.ShowXMLDSinGrid` is set, and from plain HTML or XML that goes to `CreateWebViewer`. `GetFormattedText` passes the content straight to `HTMLRendererForText.Render`. The exception path passes the exception straight to `HTMLRendererForException.Render`. The shared enum probably spells these members `XML` and `HTML` now, and `Render` probably takes an object array rather than a single object. That explains why these calls stop compiling.

The fix is mechanical. I rename the enum references in all five places, including the flag passed to `CreateWebViewer`, so the branch order and conditions stay identical. I also wrap the single argument in a one-element `object[]` at both `Render` call sites. I do not add single-object overloads to the renderers, because that would mean changing shared code that other callers depend on. Wrapping explicitly also means that if `content` is ever an array itself, it reaches the renderer as one item and is not spread into several. A null `content` now arrives as an array holding a null element rather than as null. I still need to check that `HTMLRendererForText` handles that case the same way. The other projects that moved to the same library need similar small adjustments, for example setting the toolstrip textbox through its `TextBox`.

A test should confirm three things. A DataSet-only value, an XML DataSet string with the grid setting on and off, and an HTML string each still pick the same renderer. `GetFormattedText` returns the same HTML for a string and for null. Exception output is unchanged.